The screen and list-item view models can't be released through the standard .NET disposal pattern. Whatever owns them has no uniform way to clean them up when a screen goes away, so their cleanup may never run. Adding a store also needs to hand the store model the whole selected item, not just the bare store.

Right now ManageStoresViewModel and UserStoreViewModel only inherit ViewModelBase. The MVVM Light Cleanup method is the sole teardown hook, and callers have to know to invoke it. I want both classes to implement IDisposable, with Dispose simply forwarding to Cleanup. Any owner, such as a view, a locator or code walking a collection of items, can then release them without knowing they are MVVM Light objects. The new MainViewModel follows the same shape. I keep the logic in Cleanup rather than duplicating it, so overrides of Cleanup still take effect. Calling Dispose twice should probably be harmless, as long as Cleanup is; that still needs a look.

In AddStore I pass the UserStoreViewModel itself to AddStoreForCurrentUserAsync instead of store.Store. The store model's signature probably has to change to match, and its other callers need checking. Tests should confirm that Dispose triggers Cleanup and that AddStore passes the item unchanged to the model.